The superscript check (check 42) does not check superscripts. Today it reports ordinals written both in figures and in words ("1st" and "first"), which is a different question. It never catches what the style's superscript preference is really about: a term such as "m²" written with a superscript or subscript digit in one place and as plain "m2" in another, or written against the style's chosen script. I want this check to find those terms. Under the consistency preference it should set the plain uses against the scripted ones. Under a choice of superscript or subscript it should list only the uses that go against that choice.

At present `Ordinals` collects two kinds of occurrence. The first is ordinal words from `OrdinalWords` ("first" to "tenth"). The second is figure ordinals matched by `\b([1-9]|10)(st|nd|rd|th)\b`. It groups them through `VariantGrouping.Build` and stamps each group with the `SuperscriptPreferenceTypes` preference. The preference travels with the group, but nothing in the check looks at formatting. A document that mixes "m²" and "m2" passes untouched. The check is named for superscripts and carries a superscript preference, so its findings should be about formatting, not about word against figure.

The root problem is that a scripted digit and a plain one have the same characters in the paragraph text. Grouping by text, which is what `VariantGrouping.Build` does, cannot separate them. The formatting has to come from gathering instead. The scanner therefore needs, per paragraph, the terms that hold a superscript or subscript digit, each tagged '^' or '_'. I plan to have the gather side emit these as '|'-delimited strings with the script character last. `TextScanner` will split them into a `ScriptedTerms` list of paragraph, term and script. I drop the ordinal words array, since nothing else in this file uses it.

For each distinct scripted term, I count its plain uses by matching the escaped term between letter and number boundaries (`\p{L}\p{N}`), so "m2" is not found inside "cm2" or "m23". In each paragraph I subtract the scripted uses already recorded there, clamped at zero with `Math.Max`. That way a gathered term that the regex happens not to match cannot push the count negative. Under consistency, the plain uses are the main form and the scripted ones are the reverse. I skip the group if there are no plain uses, or if every use is plain. Under a choice, the wanted script is '^' or '_'. Any use whose script differs counts as an issue, including a subscript where superscript is asked for. In that case there is no reverse form. The preference goes into the group so the range side can read it from count column 3. `MatchCase` stays on and `Paragraph` is the earliest issue.

Finding the locations by text alone would return every "m2", so the range code has to filter the matches too. For `CheckTypes.Superscript` it should read the preference from column 3 and keep main matches by script. Under consistency that means plain matches. Under a choice it means matches whose script is not the chosen one. Reverse keeps only scripted matches. The script of a range should come from its last superscript or subscript character, the same rule the gatherer uses, so that the two sides agree.

One edge case is a term that is scripted in some places and plain in the same paragraph. The per-paragraph subtraction handles that. Another is a term that appears only scripted under a choice that matches it. That produces no issues, so no group is made. There is also an unrelated cleanup in `OpenBrackets`. A bracket mismatch has no true replacement form, so I drop the `Reverse` there and note in its summary that the fix area describes the issue.

A test should pin down the choice case end to end. Take three paragraphs with "m2", one with a superscript 2, one with a subscript 2 and one plain, under a style that asks for superscript. The located result should have two main matches and no reverse matches: the subscript one first, then the plain one, at their exact starts.